In the find-history list, right-clicking an entry to open its context menu (for example, to delete it) also picks that entry: the click handler fills in the return text as if the entry had been chosen, and the dialog may close. Only a left click should pick an entry; a right click should just open the menu and leave the dialog open with nothing chosen, as the panel itself already behaves.

Today lblItem_Click treats every click on a wfHoverLabel the same: it casts the sender, copies its Text into g_strReturnItemText and goes on to pick that item. The handler never checks which mouse button was used, so a right click, which should only bring up the ContextMenuStrip, also counts as picking. The panel apparently already limits picking to the left button, so the labels should do the same. I plan to read e as MouseEventArgs and return early when it is one and the button is not Left. When e is not a MouseEventArgs, such as EventArgs.Empty from a programmatic or keyboard-driven click, picking still goes through, so existing callers keep working.

The test helper ClickLabel always passes EventArgs.Empty, so it cannot simulate a right click. I'll give it an optional EventArgs parameter that falls back to EventArgs.Empty, which leaves the current callers untouched. In the history test, inside the BeginInvoke on frmHistoryList, I'll click the first label with a right-button MouseEventArgs and record f.DialogResult before the existing context-menu delete runs. The test should then assert that this recorded result is DialogResult.None, meaning the right click did not pick or close anything, and the existing assertions about the remaining entries and the saved file should still pass.